In the activation export routine, the loop variable for each contact read from the log is called `templog1`. That name looks like a numbered copy of the log collection `templog` rather than a single QSO, which makes the loop body confusing to read and easy to misread when someone edits this export code. Please give the per-contact variable a name that says it holds one QSO. The exported CSV rows, the skip rules and the file handling should all stay exactly as they are.

The export loop walks `templog` and binds each element, a `QSO`, to `templog1`. Inside the loop that variable is used four times. Its `QsoAwards` string is split into a dictionary on ';' and '@'. Its `QsoDate` and `TimeOn` are joined and passed to `Functions.ConvertDateTime` for the `GetByCode` lookup. Its `ToCsv()` output goes in the middle of each appended row. The trouble is the name. `templog1` reads like a second log collection, so a reader can easily confuse it with `templog` in a line that uses both.

I'm going with `tempQso`. It follows the `temp` prefix used elsewhere in this method (`tempActivation`, `tempActivations`, `tempBuilder`) and says plainly that it holds one contact. I'm not switching to a bare name like `qso`, because the surrounding style would then be mixed. I'm also not touching the collection name `templog`. It is probably declared outside this loop and may be used elsewhere, so renaming it would spread the change further than needed.

This is a rename and nothing else. The dictionary lookup against `mThisActivationProgram.RealProgramCode` stays the same, as do the null check that skips unmatched references, the row layout, and the `StreamWriter` usage. Because `templog1` is scoped to the `foreach`, I only need to change its four uses inside the loop body; nothing outside can refer to it. A compile is the real check. If someone wants a regression test, exporting a small log should give a byte-identical file before and after the rename.